Running a shell command through this utility hangs and then fails with a timeout whenever the child process writes a lot to stdout or stderr. The output is only read after the process exits, so a full pipe buffer stalls the child until it is killed. Commands with large output should finish normally, with their exit code and full output returned as before.

Right now the method starts the process, calls WaitForExit with the timeout truncated to whole milliseconds, and only after that passes the open stdOut and stdErr readers to the ShellResults constructor, which drains them. A child whose output fills a pipe buffer blocks on write and never exits. WaitForExit then reaches the timeout, the process is killed, and a TimeoutException comes back even though nothing actually went wrong. The existing comment already admits this.

The fix is to start ReadToEndAsync on both streams before waiting, so both pipes drain concurrently. Reading them one after the other synchronously could still deadlock on whichever stream is not being read. ShellResults probably still takes StreamReader arguments, and I'd rather not change its signature here, so I wrap the collected strings in a UTF-8 StreamReader over a MemoryStream. That needs a look: the re-encoding should round-trip whatever ShellResults reads. On timeout, the pending read tasks are simply abandoned after Kill. The kill-then-throw behaviour stays as it is. A test should run a command that emits well beyond a typical pipe buffer on both streams and check that it completes with the full text and exit code. A genuinely hanging command should still time out.